In the stud cut-height logic of the framing update code, three separate blocks each pick the intersection closest to the test point and store it in a local variable called `a`. The name says nothing about what the value is, and it sits in long, nested branches full of other temporaries. That makes the code hard to read and review. I want these locals to have a name that says what they hold, so the branches are easier to follow. Behaviour must stay exactly the same: same selection, same null checks, same assignments to `studLined` and `cutHeight`.

Right now three blocks use the same pattern. Each sorts `intersectionsToBottomJoins` by the distance from `x.Point` to `tstPoint`, takes element zero, and binds it to `a`. The first block filters to entries whose `Seg.TMP_TAG` is "SIDE" before sorting. The other two sort the whole collection: one is the `else if` branch taken when the count is above zero, the other sits under an `Any()` check. After the binding, `a` is null-checked and then used in two ways. Its curve `a.C` becomes a line, either through `CurveUtils.GetEndPoint` plus `frameBottomToTopDirection`, or cast to `Line` and made unbound. It is also assigned to `studLined`. Every later reference has to be mentally mapped back to "the nearest intersection to tstPoint", and that is the whole problem.

The fix is a pure rename to `nearestIntersection` in all three places. The name matches what the `OrderBy(...DistanceTo(tstPoint))...[0]` expression produces. In the first block it is only the nearest among the "SIDE" entries, but "nearest" still holds within that filtered set, and the filter sits right on the line above. I considered pulling the repeated sort-and-take-first into a helper. But the first block's comment says it relies on indexing `[0]` throwing when no "SIDE" members exist, so that the catch keeps the earlier `cutHeight`. A helper that returned null or used `FirstOrDefault` would quietly change that control flow. A rename keeps the change trivially reviewable and leaves the exception-driven path alone.

Each `a` is declared inside its own block, so the three renames cannot collide with each other. I do need to confirm that no outer-scope variable in this method is already named `nearestIntersection`. In C# that would be a compile error, because a local cannot shadow an enclosing local. Every use of `a` within each block must change together: the null check, `a.C`, and the `studLined = a` assignments. Missing one would either fail to compile or, if some outer `a` happened to exist, bind to the wrong thing. The compiler will catch most mistakes here. I also need to leave untouched any similarly named lambda parameters, which use `x` anyway.

The edge cases are unchanged. The `!= null` checks stay even though `[0]` cannot yield null here, since the `OrderBy` lambda dereferences every entry first. The throw-on-empty behaviour of `[0]` in the first block stays, and so does the emptiness guarding in the other two. No other files or callers are affected, because these are locals.

For tests, any existing coverage of the cut-height computation should give identical `studLined` and `cutHeight` results before and after. If coverage is thin, it is worth checking three cases: one where "SIDE" members exist, one where none do (so the catch path keeps the prior height), and one for the non-side branch with several intersections at different distances, confirming the closest one is chosen.